The obsolete point-numbering component, NetworkPointNumber_OBSOLETE, keeps its state in private fields with cryptic abbreviated names: _colist, _forcolo, _intlist, _plist and _ran. A reader has to trace every use to learn that these hold the dot colours, the contrasting text colours, the index numbers, the points and the random generator. The names should say what each field holds. The rename should match the naming being adopted in the current point-numbering component. The component's behaviour, inputs, outputs, preview and bake results must not change.

Right now the component builds four collections and a random generator in BeforeSolveInstance, each named with an abbreviation. The _intlist field is a list of integer lists holding 0..n-1 for each branch of points. The _plist field is the matching point lists, _colist holds one colour per iteration, and _forcolo holds the black or white text colour picked from that colour's brightness. The _ran field is a Random seeded from _seed that backs the Rand property. The four lists are all read again in DrawViewportWires, and _intlist, _plist and _colist are read again in BakeGeometry. A reader meeting `_forcolo[j]` inside a DrawDot call has no clue it is the text colour.

The non-obsolete NetworkPointNumber is getting the same cleanup, with the names _random, _numbers, _colours, _textColours and _points. I'll use exactly those names here. Keeping the two classes in step makes them easy to compare, and any later fix can be carried across without re-mapping names. I'm keeping British "colour" for consistency with that class and with Grasshopper's own PreviewColourSelected.

I considered going further, for example merging the parallel lists into a single record per branch. The grouped-curve component is getting a small named class of that kind in place of its old `pair`. Doing that here would change the structure of an obsolete, hidden component, and that is more risk than it's worth. A pure rename keeps the logic identical. It also leaves the local names in SolveInstance alone: points, eachList and c are already readable enough. I'm leaving _seed as it is because its name is already clear.

The fields are private, so nothing outside the class can refer to them. The Rand property has to switch to _random, and every loop bound and index expression in the preview and bake methods has to be updated together. The real risk is mixing up the colour lists. _colours feeds the dot background and the bake colour. _textColours is only the second colour argument to DrawDot. The selected-state path, `s ? a : _colours[j]`, must keep using the same arguments in the same order. BakeGeometry still reads only _colours for the object colour and still writes through RhinoDoc.ActiveDoc to the layer named "Point_Numbers".

Serialization needs thought. If _seed or anything else is written by Read/Write overrides, the keys there are string literals, not field names. Renaming fields shouldn't affect saved definitions, but I want to check those methods to be sure no key was derived from an old name.

A test should pin down that the output list for a branch of n points is 0..n-1. It should check that the first iteration gets black dots with white text, and that later iterations get colours drawn from a Random seeded with _seed, so the same seed gives the same sequence. It should also check that baking produces one text dot per point with the branch colour. The values from the renamed component should match the current ones exactly.